Gauge visual data serializes its numeric Value with the current culture. In locales such as German or French the number comes out with a decimal comma, which breaks the JavaScript-style object string the gauge consumes. Values should always serialize with a decimal point, whatever the user's locale.

Both `Serialize` overrides in this namespace build a string like "{ value: ..., type: '...'}" by concatenating `this.Value.ToString()`. That parameterless call formats with the thread's current culture. For a fractional value in a comma-decimal locale, the output reads "value: 1,5". That is not a number literal any more; the comma probably gets read as an extra property separator, so the client side fails to parse it or shows the wrong value. The existing comment in the first override already points at this.

The fix is to pass `CultureInfo.InvariantCulture` to `ToString` in both overrides, which means adding a `System.Globalization` using. I prefer this to changing the thread's culture or building the string with a format helper. It is local, has no side effects, and leaves the rest of the output format the same. I'll rewrite the stale comment to match. Other serializers elsewhere in the project may have the same problem and still need a look. A test should set the current culture to something like de-DE, serialize a fractional value, and check that the output contains a decimal point and no comma inside the number.